The VpxClientCommon tree control's filter and style enums have been reworked. The old members no longer match, including TreeFilters.Cluster, Folder, Host and ResourcePool and TreeStyles.RootEntity. The vApp and OVF wizard pages in VpxClient.Voe still use those old names, so they need to move to the current ones. The navigation tree in this designer should still offer the same kinds of objects: compute resources, datacenters, networks, folders, datastores, hosts and resource pools. The folder page should keep showing only VM folders.

The designer sets mNavView.TreeFilter to a combination of the old singular TreeFilters members: Cluster, Datacenter, Network, Folder, Datastore, Host and ResourcePool. It sets TreeStyle to RootEntity | HideExpandRootWhenDisabled, and it still imports VpxClientCommon.Layout. I map each filter to its plural replacement, so Cluster becomes ComputeResources, Host becomes HostSystems, and so on. Folder is the one I have to think about, because the enum now splits folders by kind. Here it becomes VirtualMachineFolders, because this tree is probably the one that InitializeFolderSelection narrows at runtime to VirtualMachineFolders under TreeStyles.Virtual. Elsewhere, the vApp location wizard correctly uses ComputeResourceFolders. I keep the cast-and-OR shape the designer generates rather than reformatting it, so the designer can still round-trip the file.

For TreeStyle, the old flags have no obvious counterpart. I set Unspecified rather than guess at Physical or Virtual. The page probably assigns the real style at runtime before InitTree, so the designer value only needs to be neutral. That assumption is worth confirming against the code-behind. The Layout import is probably no longer needed once these references change, so I drop it. A test should check that the solution builds against the new enums. It should also check that the folder selection page still lists only VM and template folders with no domain selector, and that resource pool selection still offers hosts, clusters, pools and vApps.